When one eagle nest's key no longer has an entry in m_ItemsMap, every other nest stops animating for that tick, because the whole update bails out early. Nests whose images are still present should keep animating normally. Only the missing one should be skipped.

Right now, inside the timed block in LayoutCtrl, m_PassTime is reduced by m_NestOffset first. Then the loop walks m_EagleNestDic by index using ElementAt. If any key is missing from m_ItemsMap, the code returns from the entire method. Every nest after that index misses this tick. Because m_PassTime has already been decremented, that tick is simply lost. If an early entry stays missing, later nests never update at all.

The fix is to skip just the stale entry and carry on with the loop. That keeps the timer bookkeeping unchanged and lets valid nests animate. I'm not pruning the stale key from m_EagleNestDic here, since removing entries while iterating by index would shift positions. It probably belongs wherever items are taken out of m_ItemsMap, which still needs a look. The existing comment describing the early return has to be updated to match. A test should put one missing key before valid ones and check that the valid nests still toggle.